The tournament gladiator upgrade screen misbehaves for some setups. When a class has a second pet but no first pet, selecting that pet's button neither upgrades it nor shows its tooltip; the game may act on some other entry in the menu instead. Separately, opening the screen when no tournament trigger is present throws an error while filling in the class name. Both should just work: the lone pet should upgrade and show its tooltip like any other, and the screen should open cleanly without a tournament trigger, keeping whatever class name it already shows.

The menu array `GetMenuObjects` is built from `MenuOptions` in a fixed order: weapon, armour, shield, throwable, then pets, then skills. The upgrade handler and the tooltip handler both treat `Pet2` as selected only when the selected button is `GetMenuObjects[5]`. That holds only when `Pet1` is also present. The pet buttons are probably added only for pets the class has, so that still needs a look. If so, a class with only `Pet2` has that button at index 4, and index 5 is either the first skill or past the end. The `Pet2` branch then never matches, its level never rises, its tooltip never shows, and with a short menu the lookup may go out of range. The fix is to pick index 4 when `Pet1` is empty and 5 otherwise, in both the upgrade and the tooltip paths.

I could rebuild the array so pets always sit in two reserved slots. But the skills are found by position after the pets, so I would rather keep the layout and correct the lookup. I also want to confirm that the `Pet1` branch is guarded on `Pet1` being non-empty. Otherwise it could claim index 4 first. I will update the comment above `GetMenuObjects` so it no longer says the pets sit at fixed indices 4 and 5.

The second problem is the `ClassText[0]` assignment. It runs after the block that checks whether the tournament trigger was found has closed, so it dereferences `tournament` even when it is null. I will guard it with its own null check and leave the text as it is when there is no trigger. Tests should cover three things. A class with only `Pet2` should gain a `Pet2Level` and spend one of `PointsToSpend[0]` when its button is confirmed. Its tooltip should show the right animal data. The screen should open without a tournament trigger and not throw.